The authorization entities do not build. PermissionInfo and RequiredPermission are each declared twice in the same namespace, with overlapping members and, for PermissionInfo, two different base classes. I want a single PermissionInfo and a single RequiredPermission, each with one set of members. Permissions should still default to allowing every level except Grant, so that roles can be granted and read back permission levels again.

PermissionInfo is declared in this file as a class deriving from BaseEntityBase. It also appears in another file in the same namespace, deriving from AuthorizationEntityBase. The compiler sees two types with the same name. This declaration also repeats members the other one probably already has: UniquePermissionId, Description and DefaultAccessLevel. I could delete one file outright, but each holds members the other lacks: SubPermissions, Caption and the XmlIgnore'd Icon here, and probably the PermissionInfo(app) constructor and PermissionId there. So I'll make both declarations partial, keep the base class only on the AuthorizationEntityBase side, and drop the duplicated properties here. RequiredPermission gets the same treatment: partial, without its repeated ApplicationId, PermissionId and AccessLevel.

The parameterless constructor here only set GrantableAccessControl. Keeping it risks a clash with the other part's constructors, and it would not run when PermissionInfo(app) is used. A property initializer runs for every constructor, so the Read, Modify, Create, Execute and Delete default still holds. The "DefaultAccessLevel starts at None" note goes away with the property. A test should build a PermissionInfo through the app constructor with a PermissionId, set Modify on a Role by UniquePermissionId, and assert GetPermissionLevel returns true when asked for Read | Modify.